The block-info page needs a list of the block-info modules (type ZxTrackInfo), but the shared module selection list skips every entry that is not a regular module. Filtering that list by ZxTrackInfo therefore shows nothing. It should list those modules when the filter names their type.

Today DataGridFill walks gZSysData.lstData, skips deleted entries, and keeps only those where IsModulByTyp() is true before casting to ZSysDataTypeModul and applying eFilterType. The block-info module is now built with type ZxTrackInfo. IsModulByTyp probably does not count that type, which would explain why the page's list stays empty even with that filter. I could widen IsModulByTyp itself, but other callers rely on it, such as the track and point distribution dialogs that iterate regular modules. Widening it would pull block-info modules into those grids.

So I keep the check local. An entry also qualifies when it really is a ZSysDataTypeModul and its eType equals eFilterType. The type test matters because the cast that follows must not fail on non-module data sharing a type value. With filter Unknown the extra clause should add nothing, unless some module carries type Unknown, which still needs a look. A test should show that ZxTrackInfo modules appear only under that filter and that the unfiltered list is unchanged.